The codebase has accumulated misspelled identifiers that make it harder to read and search. Among them are "Bolean" in the boolean-option change handler, "baund" for baudrate in the menu item, its click handler, the local dialog variables and the setup's COM rate property, "HDCP" where DHCP is meant in the TCP/IP setup flag, "Dtail" in the detail-enhance combo, a "setu" constructor parameter, and a scale dialog whose load handler is named after the audio dialog. Please correct these names across the project. The UI text and the device command strings must stay exactly as they are.

In this form, the handler subscribed to deviceController.booleanOptionChanged is called switchSelectedBoleanOption. The Baudrate menu item and its click handler use "baund". The handler reads deviceController.GetSetup().ComBaundRate through waitForVal with "SETTING_BAUDRATE" and a 5000 timeout, builds a baundList of "9600" and "115200", and shows it in baundListDlg. None of this is a behaviour bug. The names are simply wrong, and they spread: a search for "baud" misses the setup property, and someone reading TCPIP_HDCP beside the "TCPIP_DHCP" case would reasonably think it is about HDCP.

I'm renaming the identifiers themselves rather than adding aliases or comments. These are members used inside the project, so a clean rename is the least confusing option. The string literals stay exactly as they are, because the device protocol depends on them: "SETTING_BAUDRATE", "TCPIP_DHCP", "DETAIL_ENHANCE", and the menu Text "Baudrate". The designer's Name string for the menu item does change to "baudRateToolStripMenuItem" so it matches the field.

The renames have to land together or the build breaks. In this form, the subscription line and the method declaration move together to switchSelectedBooleanOption. The designer file needs the field declaration, its construction, the AddRange entry and the Click wiring updated for baudRateToolStripMenuItem and baudRateToolStripMenuItem_Click. DeviceSetup's ComBaundRate and TCPIP_HDCP become ComBaudRate and TCPIP_DHCP, and every reader and writer follows, including the parser switch. Other readers, such as the TCP/IP dialog, probably exist and still need a check. Some things outside the type system also need a look: resource or .resx entries keyed by the old control names, for example for kComboDtailEnhance or the menu item, and anything that uses reflection or serializes DeviceSetup by property name, where a rename could quietly change persisted data.

There is no new logic to test, so the main check is that the solution compiles. Beyond that, a smoke check should confirm four things. The Baudrate menu still opens the list dialog with the current rate preselected, and it sends the selected index with SETTING_BAUDRATE. Toggling a boolean option on the device still updates the UI through the renamed handler. The detail-enhance combo still enables, disables and sends DETAIL_ENHANCE. The Scale Properties dialog still runs its renamed load handler, so its combos get initialized.